The pointer-and-vector helpers in this module work fine, but they are hard to read and review. Their locals are called num, num2, ptr, ptr2, result and _Tag. A reader has to follow the offsets to learn that a value is a vector's begin pointer, an element count, a countdown, or the second half of a vertex pair. I want every local to be named for what it holds, so the threshold wrap, the queue pop, the vector teardowns and the vertex copy can be checked by eye. Nothing these functions compute, read or write may change.

Every function I'm touching works through raw offsets from self. The readability problem is the locals that hold those reads. The threshold setter stores thresh at offset 564. It then reads the list's begin int at +4 into num and derives an entry count as (end - begin) >> 4 into result. It writes (thresh - 1) % count + 1 back, or 0 when begin is null or the span is empty. The vector Destroy, Tidy and Release helpers all load the begin pointer at +4 into something called ptr and free it if it is non-null. PopFront loads the element count at +16 into num and the decremented value into num2. None of those names says which of these things it is.

The cause is only naming, so the fix is only naming. Each local gets the role the offset implies. The list read at +4 becomes begin and the derived entry count becomes count. Every vector begin pointer at +4 becomes first. The iterator tag becomes tag. In Swap the held byte becomes saved. The zeroing loop in the graph initializer gets left for its countdown and field for the pointer it walks. The value copied from offset 404 becomes time. In the Vertex copy routine the pointer at self + 24 becomes second. In Destroy(Shape*) the vector at +4 becomes vertices. The begin pointer of the vector at +20 becomes corners, and the one at +36 becomes third. In PopFront the count is count and the decremented value is left. I'm keeping result in VectorSize and in the two reserve helpers, where it really is the returned value or the byte size. In the threshold setter, though, result held a count, so it gets renamed.

I could go further and replace the offset arithmetic with typed field access. That would also read better. But it changes how every load and store is expressed, and behavior would then depend on layouts I'd have to re-verify. A rename can't move an offset or change an operation, so review reduces to checking that each use was renamed consistently. The tag locals already use default(...), which matches how the tag-forwarding overloads elsewhere in the module are being tidied up.

The places I need to read closely are the ones where precedence or ordering matters. In the threshold setter the expression end - (int)begin >> 4 must stay exactly that. The shift binds looser than the subtraction, as the existing comment says. The zero check on the count must stay ahead of the modulo, so the divisor is never zero. In PopFront the head index update uses the old count's non-zero branch. The reset to 0 must still key on the decremented value, now left. In Destroy(Shape*), DestroyRange and the first delete must still read from the vector at +4, and the other two deletes from +20 and +36 respectively.

Beyond this file, I need to confirm that none of the new names collides with a parameter or a local in the same scope. I'm fairly sure none do: the parameters here are self, thresh, ver, _Capacity, _Left and _Right. I'll still let the compiler confirm it. Nothing outside refers to locals, so no callers change.

A test should pin down that behavior is identical. For the threshold setter, use a 48-byte span, which the comment says gives 3 entries. A threshold of 1 stays at 1 and a threshold of 4 wraps to 1. The stored value becomes 0 for a null begin and for an empty span. VectorSize returns 0 for a null begin and otherwise (end - begin) >> 2. PopFront decrements the count and zeroes the head index when the count reaches 0. Swap exchanges two bytes. The graph initializer leaves offsets 396 through 408 at zero.